The spawning code in RandomObjectGenerator is hard to read. Every spawned tree, rock, trunk and cube is held in a local called `amount` or `amoun`, which hides that these are obstacles, and each `Instantiate` call ends in a redundant `as GameObject` cast. The same clutter appears in other scripts across the project. I want the spawner to read plainly, with a variable name that says what the object is and with no needless casts. Spawn positions, rotations, scales, parenting and the 10-second lifetime must stay exactly as they are.

Every spawn method in this class does the same thing. It instantiates a prefab, sets world position, eulerAngles and localScale, then calls Destroy with a 10-second delay. The tree, rock and trunk methods and the trunk-plus-banana method parent the copy under `Clone`. The cube branch in the update path has no parent. The locals are named `amount`, or `amoun` in the cube branch. That looks like a typo and tells a reader nothing; "amount" even suggests a count. These are the obstacles the monkey runs into, so `obstacle` is the honest name. I'll use it in every method.

Every call also ends in `as GameObject`. `Instantiate` is generic in current Unity, so passing a GameObject prefab already gives back a GameObject. The cast adds nothing. It also suggests a null result is possible when a type doesn't match, which would quietly hide a problem. Probably `tree`, `rock`, `trunk`, `banana` and `cube` are declared as GameObject fields. I should confirm that before dropping the casts. If any of them were typed as plain Object, the generic overload would return Object and the assignment would stop compiling. I'd learn that right away, not at runtime.

I considered pulling the repeated Instantiate, set-transform, Destroy sequence into one helper. The code clearly invites it. I'm holding off. The values differ per method and carry explanatory comments, such as the Clone parent multiplying localScale and the banana sitting 2.1 units above the trunk. This pass should be a pure rename and cast cleanup that no one can mistake for a behaviour change. A helper can come separately.

The edge cases are about keeping behaviour identical. The cube branch must still spawn with no parent. The others must still pass `Clone`, so localScale keeps being multiplied by Clone's scale. `bananaclone` stays a field and is still overwritten on every spawn, so only the newest banana is reachable by Destroy and removeC. I'm not changing that here. The oddly split `new Vector3(3f, 3f, 3` line in makeRock stays as it is, because it compiles and reformatting isn't the point. Renaming a local inside each method can't clash with anything, because each `obstacle` is scoped to its own block.

Elsewhere, the same clean-up belongs in the bullet script. There `Temporary_Bullet_Handler` is assigned from `Instantiate(...) as GameObject` in two places. NotificationSystem also casts `GameObject.Find` to GameObject, and Find already returns that type. In UnlockSystem the vague `temp` should become names that say which GameObject is meant: the found one versus the newly created one. In MoneySystem, `MoneySystemGameObj` should follow lower camel case for locals. The `timep` variable in the purchase switch is really a price, so `cost` fits better. All of these are local renames or cast removals.

There's little to unit-test in a rename. The useful checks are that the project compiles with the casts gone, which confirms the prefab fields are GameObject-typed. In play mode, trees, rocks, trunks, bananas and the cube should appear at the same positions, rotations and scales, under the same parents, and vanish after 10 seconds. A play-mode test could spawn each type and assert transform values and parent against the constants. That would guard a later move to a shared helper too.